The generated AST matchers wrap child property values in redundant explicit casts (to ICompound, Atom or ISequence) before passing them to the property matchers. This clutters the generated code and hides type mismatches. The generated matchers should pass child values directly, with matching behaviour unchanged.

In this matcher, both the single-result path and the multi-result path cast node.TableReference2.Value to ICompound before handing it to MatchCompound or MultiMatchCompound. The cast adds nothing when the value's static type already converts to ICompound. It also works against us: if the generator ever emits a property whose type is not actually compound, the explicit cast compiles and only fails at runtime, where the implicit conversion would fail at compile time. The same pattern appears in sibling matchers for RightNode, CrossOuter (cast to Atom), DataChange, Options (cast to ISequence<ISqlTableFactorOption>), Expr and Alias. So the fix probably belongs in the generator template, followed by regenerating every matcher, rather than hand-editing one file.

I am dropping the casts rather than adding typed overloads, because the existing parameter types should already accept these values. The HasValue/Specified presence logic stays exactly as it is. One thing to confirm is that each property's declared type really does convert implicitly; otherwise compilation breaks. Since overload resolution should pick the same methods, existing matcher tests covering present, absent and mismatched optional children should pass unchanged.